The product's image lookup reaches the splash logo, application icon, about image and Studio icon through members with unclear names such as l6FcT65d8, JJoJhgns9 and rNL7PpI5R, on a type nested in aDKJHxWOJLFHWHXXTy. Nobody can tell from reading the code which resource each call returns. The lookup should read plainly by purpose, with every image type and the icon returning the same resources as today.

GetImage branches on ProductImage. SplashLogo goes through ProductImageHelper.LoadHotImage. ApplicationIco loads XAML at 48 by 48 on every call. AboutLogo builds an overlay of the about image and the application icon. Anything else falls through to base.GetImage, and LoadIcon returns a Studio icon. Every resource comes from aDKJHxWOJLFHWHXXTy.ProductResources, whose member names, apart from Studio, say nothing about their content. I could leave that type alone and only add comments at each call site, but the comments would drift from the code. A better fix is a small internal static ProductResources class in the ProductInformation namespace. It would forward to the generated Resources with named members: SplashLogo and ApplicationIcon both map to Resources.Logo, AboutImage maps to Resources.About, and Studio maps to Resources.Studio.

The control flow stays exactly the same; only the resource accessors change. Because the new class reuses the name ProductResources, I need to confirm that unqualified uses inside ProductInformation resolve to it and not to the older nested type. I also need to check whether anything else still uses that older type, and remove it if nothing does. A test should check that each ProductImage case returns an image, that ApplicationIco comes back at 48 by 48, and that LoadIcon returns the Studio icon.